When the result treasure icon finishes sliding into place, it stops slightly short of its target position if the last frame's timer runs past the move time. It should always come to rest exactly on its destination, so that it lines up with its intended layout.

Right now the rate is the sine of (π/2) times moveTimer / moveTime, with no bound on that ratio. On the final frame moveTimer usually overshoots moveTime a little. That pushes the angle past π/2, so the sine drops back below 1, and the lerp between startPos and movePos lands a bit short. The same frame then sees moveTimer > moveTime, resets the timer and clears isMoving. Nothing moves the icon again, so it stays slightly off target.

I'll clamp the ratio with Mathf.Clamp01 before taking the sine. I could instead snap the position to movePos inside the stop branch, but clamping fixes the curve itself and keeps the easing continuous. It also means any overshoot, large or small, still maps to rate 1. The stale comment needs rewording to match. A moveTime of zero would still divide by zero and needs a separate look. A test should check two things: a timer above moveTime gives a localPosition equal to movePos, and mid-move values are unchanged, with 0.075 of 0.15 still giving about 0.71.